Several local variables carry opaque names such as a3, ust, maps2, oList2 and cVP2, so anyone reading the export and parsing code has to decode them first. Give them descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In Export, the result of chipDataParser.ParseIntoFields() is held in a variable named a3. The method first checks that its Count is not zero and throws "Run not found in database." if it is. It then iterates the variable with ForEach, adding one list item per line to the SharePoint list. The name a3 says nothing about what the variable holds, which is a collection of field lines, one per export row. I'm renaming it to fieldLines. That matches the ParseIntoFields call and the line lambda parameter.

This is a pure rename inside one method. The emptiness check, the exception text and the loop body stay as they are, so behaviour does not change. The same cleanup runs across other files at once, giving ust, maps2, oList2, failCount2, cVP2 and similar names meaningful equivalents. No new test is needed. A clean build is the check, plus an existing export run if one is available. I still want to look for any leftover reference to the old name.